Two shared-panel behaviours are wrong. First, if the background sound is stopped while all sounds are muted, unmuting starts it again. Second, adding an effect node while the shared effect is showing switches the effect off and leaves showing items drawing a stale texture. Both should behave as expected, and tests should cover them.

On the sound side, muting goes through Pause, and a node paused that way carries no work flag. StopBgSound therefore probably skips it and leaves its clip in place, so the later Resume on unmute replays a sound that was meant to be stopped. The fix in SoundManager is to clear the clip on such a node. In the test I mute, call StopBgSound, unmute, and assert IsBgSoundPlaying is false. This extends the existing mute/unmute block, which already checks that a playing sound survives a mute cycle.

On the effect side, AddEffectNode calls _stopShow when a render texture already exists. That probably drops m_bShow, and a new RenderTexture is then created, but the items that are showing still point at the old one. So in UUEffect I set m_bShow back to true and give every showing item's RawImage the new texture. I chose this over stopping and re-showing each item because it keeps their show state intact. The test adds "glow" while both items show. It asserts that IsShow stays true, that the new node and the earlier node both have an EffectObject, and that item two's RawImage texture is the current RenderTarget.